Convex bodies misbehave when a query direction is only nearly parallel to an edge, as happens after rotating a box by pi. Collisions, projection lengths and extreme or closest points come out wrong or unstable. These queries must stay correct near ties.

A box rotated by MathHelper.Pi does not land on exact axes. The sine of pi in floats is a tiny nonzero value, so after UpdateLocal its edge normals and directions are off by about 1e-7. The convex queries (Collide, ProjLen, MaxProjPt, ClosestPt) probably pick a vertex by strict comparison or by edge order. When two vertices project almost equally, that choice can flip or land on the wrong edge. The result is a bad penetration vector or a wrong extreme point.

I'll make the vertex choice depend on the projection itself, so the slightly larger projection wins consistently. I won't special-case rotations. The test should pin down several things for a 4×2 box. An overlap of 0.5 against a copy turned by pi must give (-0.5, 0). ProjLen along (1, -1e-7) must be 2. MaxProjPt must return (2, -1). ClosestPt toward (10, -1e-6) must also return (2, -1).